The class attendance reports have no data to work from. Staff need to see, for one class and section over a date range (or all dates when no range is given), each student's attended and held periods per subject, with totals and a percentage. The same data must feed the standard and JNTU layouts, a hostellers-only view, the general report and the lab-batch filter. The shortage report also needs the class's attendance so far, so students in a chosen percentage range can be listed. Without this, staff cannot spot students who are short of attendance.

The data-access class already has ShowMonthlyAttendance, which returns a dataset of students, held periods per month, attended per student, subjects and lab periods. Its fifth table carries both a Held and a NoOfPeriods column, and there is a sixth table after it. The shortage report wants that same shape, but with one held figure per subject and lab batch. So I'll wrap ShowMonthlyAttendance with an empty month argument, "-" and false. Then I drop the existing Held column, rename NoOfPeriods to Held, and remove table 5, so callers see one clear Held column. I should still check what the dropped table holds, to be sure no shortage caller needs it.

For the class report the monthly call doesn't help, because its arguments take no from/to range. I'd rather write one batch of queries directly. It reuses ClassFilter and ClassArgs, prefixes the filter with the students alias, and adds the section. The batch returns five tables. The subjects table is ordered by SubjectCode, and its ShortName falls back to SubjectCode when ShortForm is empty. The held table counts distinct date-and-period pairs per subject, keyed by LabBatch only for type 'L' subjects. Held per student counts marks with status P or A. The students table, ordered by RollNo, includes Hosteller so the caller can filter. The attended table is a sum of Status = 'P'. I cast that sum to SIGNED because MySQL's SUM probably gives back a decimal, and the caller converts it anyway.

There are some edge cases. Marks without a SubjectId are left out. An empty fromDate or toDate becomes DateTime.MinValue or MaxValue, so an open range means everything. The dates arrive as MM/dd/yyyy, so the General layer has to convert from dd/MM/yyyy before calling. Held only counts statuses P and A, so any other status is held for no one. Students with no marks in the range simply have no rows in tables 2 and 4, and the caller must treat that as 0/0.

Outside this file, General needs to build the per-student table from these rows, with the batch, hostel and type 'O' filters. The report pages and the test helper ClassWithTwoMondays must be reachable from the new tests. The tests should pin Anil at 3/4 in CS101, 1/2 in MA101, 4/6 overall and 66.67. They should also check that the hostellers view shows only Bina, that excluding type 'O' subjects gives 75.00, and that a month with no classes shows 0/0.